The report-building code in this form has gathered clutter that makes it harder to read and triggers compiler warnings. Several methods declare local variables that are never used or only pass a value straight through, and the designer file has a stray double semicolon after one initialisation. The goal is a small cleanup with no change in behaviour: the same reports, the same data sources registered under the same names, the same page collection. The code should just be leaner and quieter to build.

Two methods collect absences for a class in a loop over `_Klasse.SchuelerinKlasse`. Each pass stores `_Schueler.GetListTagesabsenzen()` in a temporary `zwischen` and then passes it to `alleabsenzen.AddRange`. The temporary does nothing, so I can pass the call result to `AddRange` directly. The Fehltage method declares an `alleabsenzen` list it never fills or reads. The `slot_klassenbericht_RenderCompleted_Sammeln` handler casts `sender` to `IReportSource` into `rssender` and never uses it; the loop works from `slot_klassenbericht.Document.Pages`. Further down, `talist` is only an alias of `_taliste` that gets passed as the "TA" data source, so I can pass `_taliste` itself.

I'm keeping this to deletions and inlining rather than folding the two near-identical absence-collecting blocks into a helper. That would be a real refactor with its own risk, and the point here is a change that is obviously behaviour-neutral. The cast in the render handler is worth a thought, because an invalid cast would have thrown before the loop. Dropping it changes nothing only if `sender` is always an `IReportSource` when this handler runs, which is probably the case. Inlining `GetListTagesabsenzen()` keeps the same call order and the same number of calls. Passing `_taliste` directly hands over the same list reference that `talist` pointed to.

In the designer file I'll remove the extra semicolon after the `rpt_Fehltage` initialisation. It is an empty statement and harmless, but it is noise. Nothing else depends on these locals, so no other code needs to change. For checking, I'd regenerate each affected report and confirm the output matches. The class absence lists should hold the same rows, the "TA" and "san_tb" sources should be the same, and the collected document should have the same pages in the same order.